Saving a screen whose controls are bound to no field of the packet, such as the UC_EthernetServices template screen, should leave the stored data alone. Today it can fail with the FieldsValidatingFail error because of controls that have nothing to save, or it can write empty records over the existing row. Only bound controls should count.

In the loop that gathers rows for a packet, every exchanged control that is not the excluded one and not a master data source is validated. A UC_MaskedTextBox or UC_DbComboBox that reports IsValid() == false throws the GC exception, even when its ConnectionWithField matches no field in packet.Fields. Each value the control returns from GetValues goes through Typed(packet, r) and is added whatever the result. For an unbound control that result is probably an empty DataCollection. When such a control yields one record, the merge loop over records[0] finds nothing to merge. When it yields several, they all go into rows, and empty rows then reach the write.

I will check binding against packet.Fields by name, and only bound controls can raise the validation error. A typed record with Count zero will be dropped, not added. That seemed better than skipping unbound controls altogether, because a control that yields several records may still carry some fields. Grid controls also need their SetValues to ignore a record that has none of their columns, so that an empty record does not clear the table on the first write. The test saves the A#50 template screen and checks that the single row keeps Options at 17. The existing GC check on a bound, emptied masked box still has to throw.